An enabled, unpressed Password button does not always draw its text in ForeColor. It keeps whatever text color was used last, for example white after a press or a disabled state. It should use ForeColor like every other button type, so its text looks consistent.

In DrawText, textColor is set to Color.White in one branch. The fallback branch resets it to ForeColor only when ButtonType is not Password. So an enabled, unpressed Password button keeps whatever textColor was left by the previous draw. Before any other assignment, that value is only the seed from OnHandleCreated. After the button has been pressed, or drawn in the white state, the stale color carries over. A ForeColor change made after the handle is created is probably never picked up for Password buttons either.

The simplest fix is to drop the Password exclusion so the fallback always assigns ForeColor. I could instead patch the Password path to re-seed textColor somewhere else, but that would keep the odd stateful dependency. The OnHandleCreated seed can stay as a harmless initial value, and its comment needs updating. Tests should check that an enabled, unpressed Password button draws its text in ForeColor after it has been pressed and released, and after ForeColor changes.